The crafting product slot accepts clicks it should refuse. If I pick a recipe while holding an item on the cursor, such as the pistol, clicking the product swaps or crafts anyway instead of leaving the carried item on the cursor. And if I drop a needed item after choosing the recipe, the product can still be taken, because the needs were only checked at the moment of choosing. The product should be taken only with an empty cursor and only while every need is still held. The test scene should also respawn the player sooner.

Right now the scene builder makes the product place a plain `IS_ItemPlace_CraftingProduct` with `isOther` set and its `craftingController` wired. Nothing stops a loaded cursor from interacting with it. The clean fix is to mark it `usingRestrictedItems` and give it no allowed items. A restricted place with an empty allow list accepts nothing, so only an empty cursor can take the product. I prefer that to adding a special cursor check inside the product place, because the restriction mechanism is already there. It is worth a short comment, since "restricted with nothing allowed" reads oddly.

The stale-needs half is handled in `IS_CraftingController`. I am pulling the needs check into `CheckNeeds` and running it every frame while `currentRecipeID` is not -1, so `canPick` follows the storage. To test this I need to drop the stone and then click the product. Today the eyes object carries the camera's `AudioSource`, the trigger box and the `IS_ItemPicker` all together. I want the picker on its own child object, "ItemPicker", with its own box and its own audio source for `pickupSound`. The camera keeps a bare `AudioSource`, and the unused local goes away. Keeping the picker's reach separate from the camera object probably avoids the trigger interfering with whatever else lives on the eyes. That still needs a look once it runs. I am also cutting `playerSpawner.delay` from 1f to 0.1f so respawns in tests do not stall.

The test should pin down three things. Without needs, clicking the product leaves the cursor empty and the product unchanged. With the pistol carried, the cursor keeps item 2 and the product stays put. After dropping the stone from Slot_11 and stepping aside so the drop is not re-clicked, the product is refused and the stone's slot reads -1.